The custom SQL business class in the PB service does not build against the current base class and business-type enum, so requests to run custom SQL cannot be served. It needs to compile again and send the SQL-execution business type to its SQL handler, matching the number the POS client sends for that type.

CustomSqlBLL derives from IBase<CustomSqlModel, BizResult> but defines only the unified SQL entry point and Comand's switch. IBase probably declares Insert, Delete, Update and Select as members a subclass must override, because VipInfoBLL needs the same four overrides. The switch also tests EnumBizType.SQL, a name the server enum probably no longer has. The POS client's comment says its numbers follow the server's MILELOR.PB.Model.EnumModel.EnumBizType and gives SqlImplement = 5, so the case should name SqlImplement and call SqlImplement(condition). Every other value still goes to base.Comand. The using for MILELOR.PB.Model.BaseInfo looks unneeded, and I expect that namespace may be gone, but I still need to confirm it.

For the four CRUD methods I throw NotImplementedException rather than invent behaviour. This class only runs SQL, and a clear failure is better than a silent empty result. A test should check that business type 5 reaches SqlImplement and that another value falls through to the base handler.